A detector's settings object has no way to supply its own defaults. When nothing is stored for it yet, loading its data just keeps whatever the constructor set, and each detector cannot fill in its own starting values. The settings also cannot describe the detector's problems: there is no title, no details and no explanation for operators. Detectors that present their own problems need both, so that they work with no prior configuration and their reports read well.

Today DetectorConfigBase.SetData returns true at once when the data is null. Enabled, Importance and Data then keep whatever the constructor left, and no subclass gets a chance to fill in a detector-specific default. I want a null input to become a fresh ProblemDetectorData seeded from the current Importance and Enabled with an empty dictionary. A protected virtual OnSetDefaultValues then fills it, and after that the normal path applies it, so defaults and stored values go through the same parsing. Overrides set their keys and then call the base. The base only makes sure Data is not null, which guards against an override that wipes it. This matches the OnSetDefaultValues pattern that NotificationChannelConfigBase follows, and it beats scattering default logic across constructors.

I also add virtual Explanation (null by default), ShowProblemTitle and ShowProblemDetails (both return the raw data by default). ActiveDetectorBase exposes Config.Explanation. A test should check that SetData(null) keeps the prior Enabled and Importance, runs an override's defaults, and leaves Data non-null. Whether the return value after defaults should still be true needs a look at the rest of the method.